A country's list of first-level subdivisions is exposed as "towns" and typed as a town record, but it actually holds states. Each entry carries a StateId and is built from the states lookup. The registration panel and the registry steps read this misleading name. The country model should describe its states as states, so the code is honest and readable, and behaviour stays unchanged.

Right now DBCountry stores its subdivisions in a Towns property typed List<DBTown>. The processing code fills that list from the "states_lookup" data by filtering DbLookup.States on CountryId. Each entry has StateId, Name and CountryId, so these are states. RegisterPanel still loops over countryList[countryIndex].Towns to fill statesDropdown and reads Towns[stateIndex].StateId to get selectedStateId. It also uses the state name as the key into localTownDict for the cities dropdown. The naming is misleading, because actual towns are the city names that come from localTownDict. That is a real risk for confusion.

I rename the element type to DBState and the property to States. I do this rather than keep a Towns alias, so every caller fails to compile until it is updated. That makes the rename complete. Besides this panel, the registry steps for country, state, municipality and CCT need updating, along with ServerCommsTest, the lookup cache and the server tests. Behaviour must stay identical: the Count > 0 checks still gate interactability, and the try/catch around the index still covers an out-of-range stateIndex. The existing server tests, now written against States, should still report 32 states for México and include Ciudad de México with StateId 9.